Amenity lit-area results are filed under a different calculation-type key depending on where they come from. The Revit wrapper uses `Automatic`, while the AutoCAD code uses `ByHandRegardsDefaults` or `DF`. Code that looks up an amenity's lit areas therefore has to know which host produced them, and it can easily miss them or pick up an unrelated daylight-factor slot. Amenity results should live under one key of their own in every host. Values already stored in documents must keep loading and saving as they do now.

When the Revit wrapper reads an amenity, it seeds `LitAreas[CalculationType.Automatic]` with three slots: -1 for lit area existing, -1 for lit area proposed, and `amenity.Face.Area` for the effective area. It then overwrites each slot whose `AmenityResultKey` entry is present in the entity's double result map. On write, it copies those same three slots back into the result map from the `Automatic` entry, whatever `calcType` is passed. `calcType` only reaches `WriteCalculationInfo`.

The problem is that `Automatic` is a generic calculation type, not one tied to amenities. The AutoCAD side uses `ByHandRegardsDefaults` for the same data in one place and `DF` in another. So one concept is spread over three keys, and `DF` in particular can collide with a room's real daylight-factor data. The enum is also being tidied elsewhere, with `Views`, `SSC` and `SSS2013` getting clearer names. That makes this a good time to give amenities a dedicated `CalculationType.AMENITY` member and have every host use it.

I am only changing the dictionary key. The stored form in Revit is keyed by `AmenityResultKey.LitAreaEx`, `LitAreaPr` and `EffectiveArea`, not by calculation type, so existing documents read back the same values. I am not touching the defaults either: -1 still means "not yet calculated", and the effective area still falls back to the face area. The Revit entry keeps three slots while the AutoCAD entries hold two. Making the array sizes match is a separate question, and I leave it alone.

Every reader of amenity lit areas has to move to the new key together. That covers the AutoCAD wrappers and the amenity data-access code, which change at the same time. It probably also covers calculation and UI code that indexes `LitAreas` for amenities, and that still needs a look. A lookup left on `Automatic` or `ByHandRegardsDefaults` would now throw a missing-key error or read stale data. `Automatic` may remain in use for rooms, so I should not remove that member blindly. The comment about where write-back reads from also has to name the new slot.

A test should cover a wrapped entity whose result map has none of the three keys. It should expect `LitAreas[AMENITY]` to be -1, -1 and the face area. It should also cover partial maps, where only the present keys override the defaults. A round trip of wrap, then write, then wrap should keep the three values unchanged under `AMENITY`. Writing with different `calcType` values should always take the results from the `AMENITY` slot, with only the string-map calculation info varying. Finally, no `Automatic` entry should be created for an amenity.